When an existing delivery document or collective invoice is edited and its number is changed, the form only checks for duplicates within the same kind of document. A user can rename a document to an empty number, to one of the reserved placeholder symbols such as BRAK or the INWENT markers, or to a number that this supplier already has in the other kind of document. Those edits should be refused with a clear message. Also, when saving fails and is rolled back, the caller should see the same result as a cancel, not treat the edit as saved.

The edit form works in two modes: a plain delivery document and a collective invoice ("faktura zbiorcza"). In each save routine, the branch for an existing record runs a check only when the number differs from the one captured before editing (faktPrzedEdycja.faktura or faktZbPrzedEdycja.fakturaZbiorcza). That check asks one question: whether the number already exists for this supplier in the same table. For a plain document it calls Faktury.CzyIstnieje. For a collective invoice it calls FakturyZbiorcze.CzyIstnieje. Nothing stops a blank number or a reserved symbol. Nothing stops a clash across the two tables, even though for a given contractor a number should identify only one document. The branch for a new record comes before this one and probably already covers these cases. I still need to check it, so the messages and the list of rejected values stay consistent between creating and renaming.

For the rename path I am adding two guards to each routine. The first rejects a number that is null, empty or whitespace-only, and the exact values "0BRAK", "BRAK", "INWENT(0)" and "INWENT+". It shows an error, puts focus back on txtNazwa, and returns before anything touches the database. The second runs after the existing same-table duplicate check and asks the other table: FakturyZbiorcze for a plain document, Faktury for a collective one. Each gets its own message, so the user can tell which kind of document holds the number. I am keeping these checks inside the "number changed" branch rather than running them on every save. An untouched number must still save, even if old data already breaks the new rules. Otherwise editing any other field of such a record would become impossible.

The second problem is in the catch block around the update. After a rollback it shows "Aktualizacja nie powiodła się" with the exception text, and then the form closes anyway. The idFaktury field is documented as the caller's signal, holding the saved number after a save and "" after ZamknijBtn. If it was already set before the failure, the caller would think the save succeeded. Clearing it to "" in both catch blocks makes a failed save look like a cancel, which matches what actually happened. The doc comment on idFaktury needs to say that a failed save clears it too. Callers that compare against "" need no changes, but I should look at them to confirm they rely only on that comparison.

On edge cases: the reserved-symbol comparison is exact string equality, so it rejects only those spellings. Whitespace-only input is caught by IsNullOrWhiteSpace. When a name is both in the same table and in the other table, the same-table message wins because that check comes first.

Tests should cover renaming an existing document to "" or "   " and to each reserved symbol: the save is refused, focus lands on txtNazwa, and nothing is written. Renaming a plain document to a number that exists among the supplier's collective invoices should be refused, and so should the reverse. Saving with an unchanged number should skip all of these checks. A forced update failure should leave idFaktury as "" after the form closes.